The payroll report list (R4) and the employee report lists (R1–R3) each build the same screen on their own: the report grid with number, title and operator columns, the button bar, the "no item selected" message, and deleting a definition with confirmation and error reporting. Because this is duplicated, any fix or wording change has to be made twice, and the two screens can drift apart. The shared parts should live in one place so both lists look and behave identically. The payroll list must keep all its current buttons and behaviour.

Right now FrmRaportyPlacoweWykaz derives straight from Form and sets everything up itself. Its constructor sets the title "Raporty płacowe", the 640×420 size, centre-parent start position and the BindingSource over DSRaportyWykaz.KPRaportyTytuly. It builds the read-only, full-row-select grid with three columns (Nr 50, Tytuł raportu 380, Operator 120) and docks a 36-pixel button panel at the bottom. It also hooks Load to OdswiezWykaz. The helpers Kolumna, Przycisk and the WybranyRaport property are private to the form. btnUsun_Click checks the selection, asks "Usunąć raport …?", calls cntrl.UsunDefinicjeRaportu, clears WybranyObiekt, refreshes, and reports failures through OknaDialogowe.ErrorSzablon. The R1–R3 list needs exactly this grid, these helpers and this delete flow. That duplication is the problem.

I'm pulling the common part into an abstract base form, FrmRaportyWykazBaza. Its constructor takes the permissions and the window title and does all the layout. It leaves two abstract hooks: OdswiezWykaz for loading data into ds, and UsunDefinicje for the store-specific delete. The base owns btnUsun_Click, so the confirmation and error handling are written once. I prefer this to a shared helper or a user control. Both screens are whole forms with the same lifecycle, and the only real differences are the data source and the delete call, which fit a template method. ds, bds and upr become protected because the derived forms still read ds when printing and pass upr to child dialogs.

In the payroll form, OdswiezWykaz becomes a protected override and keeps its WybranyObiekt repositioning. The override of UsunDefinicje calls cntrl.UsunDefinicjeRaportu and sets WybranyObiekt to null. Ordering matters here. The base handler probably refreshes right after UsunDefinicje returns. Clearing WybranyObiekt inside the hook therefore still happens before the refresh, so the refresh won't try to reselect the deleted row. I need to check that the base handler really calls OdswiezWykaz after the hook and keeps the same confirmation wording. Zmień, Drukuj and Pobierz switch to WybranyRaportZKomunikatem, which shows "Nie wybrano pozycji" itself, so the local message calls go away but the early returns stay.

There are a couple of lifecycle points. The base constructor subscribes Load to the abstract OdswiezWykaz, but Load only fires after the derived constructor has assigned cntrl, so the override never runs with a null controller. The base adds the grid and then the panel before the derived constructor adds buttons through the now-protected Przycisk. That gives the same docking order and the same button order as today. CancelButton and the three visibility properties stay set in the derived constructor.

The base class lives in Infra.KP.RaportyOZatrudnionych, while this form is in Infra.KP.RaportyPlacowe. The file probably needs a using for that namespace unless it already has one for DSRaportyWykaz. I also need to look at whether Uprawnienia and OknaDialogowe imports are still needed here. FrmRaportyWykaz for R1–R3 moves onto the same base, with its own OdswiezWykaz and UsunDefinicje passing syRaportu. Its title is built from the report code.

Tests should check the following. The payroll list still shows the same three columns and title. Pressing Zmień, Drukuj, Pobierz or Usuń with nothing selected shows "Nie wybrano pozycji" once and does nothing else. Confirming a delete removes the definition, clears the remembered selection and refreshes the list. Declining the confirmation leaves the data untouched. A failing delete shows the error dialog without closing the form. The same delete and empty-selection checks should pass on an R1–R3 list.